The target settings package still refers to the core options interface under the old `_3S.ElreVia.Core` namespace. The core libraries now live under `PELTELOR.ElreVia.Core`, so the package no longer builds against them. It needs to compile and run against the renamed core while keeping its own namespace.

`RecipeManOptionsHelper` keeps a reference to the user option key in a private field. Its internal constructor takes the user root key. Both spell out the interface with its full name, `_3S.ElreVia.Core.Options.IOptionKey`. The core has moved to `PELTELOR.ElreVia.Core`, so that name probably no longer resolves, and the class stops compiling. The class reads all its settings from a fixed sub-key of that root. None of that behaviour needs to change; only the type reference does.

I am changing the full name to `PELTELOR.ElreVia.Core.Options.IOptionKey` in both places. I am not adding a using directive. The package's own namespace, `_3S.ElreVia.TargetSettings`, stays as it is. The sibling files in the package are being changed the same way: their usings and attribute references point at `PELTELOR`, but their namespace declarations are left alone.

I still need to search the rest of the package for `_3S.ElreVia.Core` references. A test should register the settings against a user options root and check that the RecipeManager defaults are still read from the stored recipe options.